The machine-information helpers in NeedfulThings have two problems. The MAC address lookup leaves its WMI objects undisposed, so native handles linger until finalization. The IP address string comes back with a trailing newline, which callers have to strip before they can compare or show it. Both should be fixed.

When `SystemInformation.Network` is true, the MAC lookup creates a `ManagementClass` for "Win32_NetworkAdapter", calls `GetInstances()`, and enumerates each `ManagementObject`. None of these is disposed. They wrap COM objects, so repeated calls build up unmanaged resources until the GC runs finalizers. I'll wrap the class and the collection in `using` statements, and wrap each enumerated `objMO` in `using (objMO)` as well. Disposing the collection alone does not release the individual objects the enumerator hands out. I'm keeping the existing null checks and braces, so the control flow stays the same and each `using` just governs the statement after it.

The IP helper takes `AddressList[0]` from `Dns.GetHostEntry(GetMachineName())`, strips braces, and appends "\n". That newline looks like a formatting leftover, and I'll drop it. Any callers that rely on the newline for layout probably need a look. A test should assert that the returned IP has no trailing whitespace, and that the MAC lookup can run repeatedly without error.